The Turbo Otter refresh test only checks the view model's ShowZeroNotificationsMessage flag. It never looks at what the page actually displays. A broken binding or layout could hide the "no notifications" message, or wrongly show the empty notifications pane, and the test would still pass. The test should assert what the user sees.

Today, after the refresh click and waiting for the tiles to be read twice, the test asserts only that notifications.ShowZeroNotificationsMessage is true on the UI thread. That is the view model's claim. Whether the page binds it, and whether the message text comes from resources, goes untested. Other job tests in the same change are moving to checking named page elements, so this one should do the same. I'll take the current page from App.RootFrame.Content as a PageBase. I'll find the NoNotificationsMessage TextBlock and assert that its text equals Resource.NotificationsPane_NoNotificationsMessage and that it is Visible.

One edge matters. The NotificationsPane PanoramaItem only shows once a tile has been shown, and Turbo Otter's never had one. So the pane itself must be Collapsed, and I'll pin that too. That way the test captures both halves of the empty state. The no-error-guide assertion stays as it is.